The network-profile methods in the NetworkSDK wrapper still use the old success name, EnumErrorCode.EC_SUCCESS, for the value they return when no error occurs. Those are GetUserNtwkProf, AddUserNtwkProf, ModifyUserNtwkProf, DeleteUserNtwkProf, GetNtwkProfForNetwork, SetNtwkProfRule, DeleteNtwkProfRule and GetUserNtwkProfRules. Across the SDKs the error and return-code enums now use the ERROR_SUCCESS style for their success members. These methods need to follow suit so the wrapper builds against the current enum and reports success under the same name callers now compare against. Behaviour should otherwise stay as it is.

Each of the user network-profile methods opens the same way. It declares a local retVal of type EnumErrorCode and seeds it with EnumErrorCode.EC_SUCCESS. Some also null or empty their out parameter. Then, inside a try, the method asks NetworkProviderFactory.Instance.ServiceProxy for the real result. The seed is what the caller gets back if the proxy call never assigns retVal. So the seed has to name the enum's success member as it is spelled today.

The need comes from the enum naming moving to one convention. The device SDK's EnumMBReturnCodes already uses ERROR_SUCCESS and ERROR_FAIL in place of SUCCESS and FAILURE. The connectivity SDK likewise uses EnumMBReturnCodes.ERROR_SUCCESS instead of SYDETIX_MB_APIS_SUCCESS. It also has EnumSCError.Failed and EnumTokenError.UnknownError. EnumErrorCode follows the same pattern, so EC_SUCCESS becomes ERROR_SUCCESS. Once the enum no longer carries EC_SUCCESS, this file stops compiling, so every use has to be updated.

I am keeping the meaning of each seed exactly as it is. The tempting alternative would be to seed with a failure code, since a value that survives a failed proxy call arguably shouldn't read as success. The device SDK does seed with ERROR_FAIL in GetBearerList. But that would change what callers see on the error path, and that belongs in a separate, deliberate decision. This work is only the rename, so I replace EC_SUCCESS with ERROR_SUCCESS one for one. I leave the try bodies, the out-parameter defaults (userNP = null, npName = string.Empty, userRules = null) and the proxy calls untouched.

On edge cases, I still need to look at what the catch blocks do with retVal. If any catch leaves retVal alone after a communication exception, the caller receives ERROR_SUCCESS exactly as it received EC_SUCCESS before. I am not changing that here. I also need to search the rest of the project for EC_SUCCESS, including callers of these eight methods, other EnumErrorCode consumers and the service side. A single leftover will break the build. I will also check that ERROR_SUCCESS holds the same underlying value EC_SUCCESS did, since these codes probably cross a service boundary as integers.

A test should pin down that a successful proxy call returns EnumErrorCode.ERROR_SUCCESS from each method. It should also pin down that the out parameters keep their defaults when the proxy does not supply them. For the rename itself, the build passing is most of the check. A quick assertion on the numeric value of ERROR_SUCCESS would guard against the enum being reordered while it is renamed.